Cars without an engine sound component attached throw null reference errors: when someone sits in the driver seat, when the car is disabled, and when a honk arrives over the network. A car should still drive, disable and honk cleanly with no sounds configured.

Right now `Car` calls `this.sounds` unconditionally in three places. The first is the occupant check, where `sounds.Drive()` runs whenever `driverSeat.occupant` is set. The second is `OnDisable`, which calls `stopBrake`, `StopDrive` and `StopSkid`. The third is the network state handler, which calls `Honk()` when the HONK flag is set and `m_NetworkHonking` is false. If a car prefab has no sounds component assigned, each of these throws. In the occupant path the exception also skips the `isSimulatedByMe` assignment that follows, so the local driver would probably never simulate the car.

I'll guard each call site with a Unity truthiness check on `sounds`, not add a dummy sounds component. That keeps the existing logic intact and also covers destroyed components. In `OnDisable` an early return is simplest, but I'll need to check whether anything further down that method is unrelated to sound, because an early return would skip it too. Other uses of `sounds` elsewhere in the file still need a look. A test should take a car with `sounds` unset, seat the local player, send a HONK state and disable the car, then assert that no exceptions occur and that `isSimulatedByMe` becomes true.